Several names in the mind-map main form are misspelled or misleading, which makes the code hard to read and search. The paste button's name is misspelled, the hyperlink button is named "supper link", the node method that adds a border has a typo, the method that builds the blank starting page is just called "test", and a boolean field is described as a "progress percentage" when it actually decides whether the canvas takes focus back. I want clear, correctly spelled names throughout, with no change to behaviour, and with tests and designer code kept in step.

Today the form has a field _mindMap_ScheduleKey with the comment "进度百分比". The key handler sets it false when an edit box opens for Space or F12, the alignment buttons set it false, and MindMap_schedule_Click sets it false around the modal calendar and back to true after ShowDialog returns. None of that is about a schedule or a percentage. It is a guard that stops the canvas from taking focus away from a text box or dialog. I will give it a name and comment that say so. I still need to confirm that the place where it is read is the canvas repaint that hands focus back. The private method test() builds the single blank page and is called from the constructor and from the file-open path when openMap returns null. A name that describes that page is clearer.

The other renames fix plain typos: MindMap_parste, MindMap_supperLinkToNode and AddNoderBorder. I am renaming them rather than adding aliases or leaving comments because these are private members and internal methods. Keeping both spellings would only spread the confusion. The work is mechanical, but it reaches several files. The field declarations belong here. The designer file has to change too: the constructor calls, the ribbonBar2 and ribbonBar9 AddRange lists, the Name strings, and the Click wiring, which means the handler method becomes MindMap_paste_Click. The node class's AddNoderBorder definition and all three call sites must be renamed together, or the build breaks.

The awkward part is that a control's Name is a runtime string, not just an identifier. The tests press buttons by name, such as Press("MindMap_parste") and "MindMap_" + "supperLinkToNode", so those strings must change in step. The compiler will not catch a stale one. Anything else that looks controls up by Name also needs a look. The tests should show that nothing changed in behaviour: cut then paste still moves an image, paste onto a picture node adds no children, and the sweep of buttons on a locked or empty map still leaves the snapshot unchanged and shows no dialogs.